In the checkout dialog, typing a phone number into the Tel field starts a member lookup on every keystroke, so lookups run against partial numbers. The lookup should run only once the field holds a complete, valid mobile number. That avoids pointless searches and spurious results while typing.

Right now the EditValueChanged handler on the "TEL" editor calls FindMember() unconditionally. The editor's value changes with each character typed, so FindMember fires for "1", "13", "138" and so on. Each partial value triggers a lookup that probably finds nothing, or the wrong member, and may show an error or clear other fields before the user has finished typing. The fix is to guard the call. I take the current EditValue, concatenate it with an empty string so a null value becomes "", trim it, and call FindMember only when RegexHelper.IsMobilePhone accepts it.

I'd rather reuse the existing RegexHelper than hand-check the length here. That way the rule for what counts as a mobile number stays in one place. One edge case remains: if the user clears the field or deletes digits after a match, nothing fires, so any member already filled in stays. That still needs a look. A test should confirm that partial and whitespace-padded input behaves as expected and that a valid number triggers exactly one lookup.